The assay library export closes the previous library a second time when the 2013 list turns out empty. Renaming a duplicate assay also mangles names that contain " - n" more than once. Library export and duplicate naming should both behave correctly.

Before the 2013 block, the export code closes `library` if it is non-null. That variable keeps its last value from one block to the next. If the 2013 list (or the special list) is empty, no new library gets assigned. The null check that follows then sees the old, already closed library and calls `CloseOutLibrary` on it again. The smallest fix is to set `library` to null right after closing it. A closed instance can then never reach a later check. I also want to look at the other close-out points for the same pattern.

In the name-suffix loop, `newName.Replace(" - " + defaultSuffix, "")` strips every occurrence of the suffix, not just the trailing one. So "A - 1 - 1" loses both parts. In this branch the suffix is presumably always at the end, because the loop appended it itself. Cutting that many characters off the end with `Substring` removes only the trailing " - n". A test should pin down that a name like "A - 1 - 1" keeps its inner " - 1" and gets its trailing suffix incremented. A second test should confirm that an empty 2013 list does not close the earlier library twice.